The program manager page renders every action button as active for every user. Someone with limited permissions still sees send, delete, edit, cut, paste, rename, new-folder and save buttons that they are not allowed to use. Administrators should keep every button enabled. Restricted users should get those buttons rendered disabled, so the page matches what they can actually do, and tests should check this for both roles.

The tests render the page's HTML for different users. They already check the machine list, the group filters and the PC folder options with an Options helper that pulls value/text pairs out of a select element by regex. Nothing checks the action buttons yet. So a restricted user, who is already limited to Lathe A and Grinder F, the North group and the Archive folder, probably still gets a fully active toolbar. The rendering code has to add the disabled attribute to each button the user's rights don't allow, and I still need to look at how those rights reach the renderer.

I'll add a small DisabledButtons helper next to Options. It matches button elements that carry an id followed by disabled, and returns the ids in page order. The regex expects the id to be the first attribute, so the markup has to keep that shape. For the administrator I assert the list is empty. For the restricted user I assert the exact ordered list: mcSendPc, mcSendMc, mcDelete, pcEdit, pcDelete, pcCut, pcPaste, pcRename, pcNewFolder, pcSave. Comparing the exact list, rather than checking for a few ids, also catches a button that is disabled by mistake or one that drops out of the page.